On the second tab form, the last-name entry box and its label show the odd text "o ELLELIAName" instead of "LName", and their hyperlabels carry the unclear symbols oELLELIANameSLE and oELLELIANameFx. All the neighbouring fields use plain names such as MName, FName and Suffix. Users see a confusing caption, and anything that looks these controls up by hyperlabel name gets an inconsistent identifier. The last-name controls should read "LName" and follow the same naming pattern as their siblings. The same problem exists on the third and fifth tab forms and should be fixed there too.

In TabForm2, oDCLNameSLE is created with a HyperLabel whose symbol is "oELLELIANameSLE" and whose caption is "o ELLELIAName". oDCLNameFx is an XFixedText10 that shows "o ELLELIAName" as its visible text, and its HyperLabel uses the symbol "oELLELIANameFx" with the same caption. Every sibling control follows a clear pattern: the symbol is the field name plus SLE or Fx, and the caption is the bare field name, as in MNameSLE/"MName" and SuffixFx/"Suffix". The last-name pair is the only one that breaks this pattern, so the user sees a meaningless label.

The fix is to give these controls the same shape as their neighbours. The symbols become LNameSLE and LNameFx, and the caption and displayed text become "LName". I'm not adding a shared helper or a constant for the captions, because the rest of the constructor writes these strings inline and a one-off abstraction would stand out. TabForm3 already uses LNameSLE/"LName" for its edit box, so the target naming is already in use. The same bad label appears in TabForm3's fixed text and in both of TabForm5's last-name controls, so I'll correct those in the same pass. These two controls pass the numeric literals 500 and 501 as IDs rather than FecForm1ControlIds constants. That is a separate matter, and I'm not changing the IDs here, but it still needs a look.

Before renaming, I'll search the project for any code that finds a control by the old hyperlabel symbol, such as validation or status-bar lookups. Such code would probably need the new names. A test should build each affected tab form and check three things for the last-name controls: the HyperLabel symbol is LNameSLE or LNameFx, the caption is "LName", and the fixed text displays "LName". It should also confirm that no control still carries "o ELLELIAName".